The Harmony patch setup in the fire-scope and EWC projectile bridge code finds its own prefix, postfix and finalizer methods by hard-coded string names. If one of those handlers is renamed, the build still passes. The lookup then quietly returns nothing and the hook goes missing at runtime, which shows up as broken shot tracking that is hard to trace. The handler lookups should be tied to the real method names, so that renaming or deleting a handler breaks the build. The runtime patching behaviour should stay the same.

WeaponFireScopePatch currently gets its Prefix and Finalizer through GetMethod with the literal strings "Prefix" and "Finalizer", using Static and NonPublic binding flags. EwcShotBridge does the same through its Method helper with "ProjectileInitPostfix", "ProjectileHitPrefix", "ProjectileHitFinalizer" and "ProjectileCleanupPostfix". Each string has to match a private static method in the same class, and nothing checks that at compile time. If a handler is renamed, GetMethod probably returns null and the patch call fails or gets skipped at runtime. For the bridge, that may only mean a lower patchedHooks count rather than a clear error. That silent drift is what I want to close off.

The simplest fix is to replace each literal with nameof on the method itself. The compiler then checks the name, and rename refactors update it. Because nameof resolves to exactly the same string, the binding flags, the call to the Method helper and the patching order all stay as they are. The comment about the finalizer running even when Fire throws still holds. Taking a delegate or using Harmony attributes would also tie the code to the handlers, but that would reshape more of the setup than this needs. The "OnDisable"/"OnDestroy" comparisons have to stay as strings, because they name methods on the external projectile base type, not members of this class. While I'm here, I'm also tidying redundant code in nearby files: a null-coalesce after an IsNullOrWhiteSpace guard, an inline out variable, and a simpler clip read-back. None of these change behaviour.

One edge case: if a handler were ever overloaded, nameof would still give only the bare name, so ambiguity would behave the same as it does now. A useful test is to run the setup and check that every handler resolves to a non-null MethodInfo and that the expected hooks are counted.